The shared UI library now lives under the OnsetApp namespace instead of NordeTor, so the app's settings facade no longer compiles against it. AppPreferences should build again and keep inheriting the shared library's preferences behaviour, so every setting reads and writes as before.

AppPreferences imports NordeTor.UI.Utilities and derives from a bare Preferences. With the library renamed, that import no longer resolves, and the base class goes with it. The same rename reaches many files, and the others are being moved to the OnsetApp.* namespaces as well. So here I switch the using to OnsetApp.UI.Utilities. The file also imports Xamarin.Essentials, which has its own Preferences type. That makes the bare base-class name probably ambiguous, or at least easy to bind to the wrong type.

Rather than drop the Xamarin.Essentials import, which other code in the file may still need, I name the base class in full as OnsetApp.UI.Utilities.Preferences. The JSON-backed static caches and the per-access reads stay as they are. Other members that call Preferences unqualified still need a look to confirm they resolve to the intended type. A build plus a quick round-trip of a simple value and a cached list through AppPreferences should pin this down.